Addresses in an employment application are typed in by hand, so the town, post code, district and province often don't match SYNORIX's town dictionary, and hiring the person into SYNORIX can then fail. Each address on the application details page needs a way to look a town up in that dictionary by the start of its name and pick it. Picking a town should fill in the address's post code, district and province. The existing hiring test also needs its address town to be one that SYNORIX knows, and the new lookup needs test coverage.

The end-to-end test that moves an application to DO_KJ and hires PESEL 85030512345 into SYNORIX clears SYNORIX_PRACOWNICY, PRACOWNICY and UMOWY first, but it never makes sure SYNORIX_MIASTA holds the town used in the application's address. Once an address has to name a town SYNORIX knows, that test probably depends on whatever happens to be in the dictionary. So before the hire it should seed Warszawa, with its post code, gmina, powiat and województwo, under fixed ids Id(119) and Id(120). I use REPLACE INTO rather than a plain INSERT so the seed can run again without hitting a duplicate key.

For the lookup itself I want a new test, WyborMiejscowosci_AdresWnioskuZeSlownikaSYNORIX. It seeds Zakopane (34-500, powiat tatrzański, województwo małopolskie) under Id(117) and Id(118), again with REPLACE INTO. It puts application Id(113) into the WPR stage and opens it with OtworzWniosek. The first thing to check is that the details page renders a picker for the first address: the markup should contain an onclick calling WybierzMiasto with the address index '1'. The quotes come out HTML-encoded as &#39;, so the assertion has to match that encoded form and not a raw apostrophe.

The picker is its own page, AdmZatrudnienieMiasta.aspx. It takes the source page (ZRODLO), the address index (ADRES), and the current values of the post code, town and province (KOD, MIASTO, WOJEWODZTWO) in the query string. I could have used an inline dropdown of every town, but SYNORIX's dictionary is probably far too large for that. A separate page that filters by the start of the name matches how the other pickers under KOLKaP seem to work, and it fits the existing Odeslij/Wroc helpers. The test passes MIASTO=Zakop and leaves the other filters empty, so it covers prefix matching specifically, not exact matching. It asserts a 200 status and reports lblError if it fails.

Choosing a result is a postback. Cel(p.Strona, "34-500") should find the event target of the row that holds that post code. Wroc(p) should then bring me back to the details page. There I check that the address inputs now carry value="34-500", "tatrzański" and "małopolskie". The Polish characters matter here: if the page HTML-encodes them as entities, the plain-text assertion fails. That would point to a real display problem, so I keep the literal strings.

Both tests share data with the rest of the suite, so the fixed ids for the seeded towns must not clash with ids used elsewhere. Id(117) through Id(120) still need a check against the other tests. The WPR update only touches STATUS and ID_ETAPU, and the hiring test resets its application anyway, so reusing Id(113) here shouldn't disturb the hiring-to-SYNORIX assertions. This should still be checked against the other tests that use Id(113), such as the one that checks ID_ROZWIAZANIA.